The crane weights "on date" field accepts a date later than today without complaint. A filled-in date that is in the future should be reported with the usual future-date message. An entry that is not a valid date should still get only the format error.

Right now the future-date check sits in an else-if after the branch that runs whenever txtOnDate is not blank. So any entered date goes through AppUtil.ValidateDate and never reaches the ENTPAY26 comparison against DateTime.Today. That comparison can only run when the field is blank, where it means nothing. The fix is to fold the check into the non-blank branch, so it runs after format validation.

I also need to guard it, because ValidateDate only records an error and lets execution carry on. Handing malformed text to StringUtil.ConvertToDateTime would probably throw, or compare some default value. So I only compare when StringUtil.isDateInFormat confirms the text, which means a bad date still shows just the format message. Today's date must stay valid, since the test is strictly greater than. Tests should cover a future date (one ENTPAY26 error), today and past dates (no error), malformed text (format error only) and a blank field (no date error).